The farm scene builds its GUI windows (the progress window, the boat repair interface and others), but it never builds the production task panel. The mill's job queue therefore has no UI in the test scene. Nobody can check that the remaining time and the gem speed-up price show correctly. Nobody can check that speeding up a job with gems moves it into the drop. Nobody can check that extra queue slots can be bought, or that the bank opens when the player cannot afford one. The scene needs a working task panel with its slot list.

Right now the GUI setup in FarmScene builds the progress window, wiring its timer text and icon, and then goes on to UIRepairBoatInterface. The TaskPanel is never built, so GetComponentInChildren<TaskPanel> under the GUI manager finds nothing. A production test cannot open the panel or init it with a ComponentJobQueueData.

I'll put the construction in a small helper, BuildTaskPanel, called right after the progress window. The panel gets more than a few fields, and it needs a nested template for its slot list, so a helper keeps the main builder readable. TaskPanel's fields (SpeedUpButton, titleText, CurrentJobImage, CurrentJobCountText, TimerText, EmptyText, boostPrice, SpeedupPriceIcon, SlotItemsList) can be set directly, the same way the test reads panel.TimerText and panel.boostPrice. TaskItem's icon, buyButton and priceText are probably private, so they go through Scene.Wire, as the other private fields here do. The test reads them back through Get. The slot cell is created inactive under the GUIList and assigned as its template, so that getElement can produce slot rows. The panel itself also starts inactive, like the boat window.

The panel's script pulls in the Mimenia.SDK namespace now, probably for the currency and statistic types used when buying. The test should pin down the whole flow. With two flour jobs queued, the timer reads "30s" and the boost price reads "1". Speeding up spends a gem and leaves one drop and one job. Buying the third slot costs 10 gems. The fourth slot shows "20", and when the player cannot pay, the slot count stays at 3 and the UIBank window opens.